The properties screen does not build. Its language-settings code passes the Boolean right-to-left flag [Global].gbRTL straight to Math.Abs, and the compiler will not accept that, so the rest of the project cannot be built either. The screen should build again and behave as it is meant to. For a right-to-left language, the combo boxes and text boxes on the screen should get RightToLeft.Yes and the alignment value should be 1. Otherwise they should get RightToLeft.No and 0. Other forms that read the same flag the same way, such as the footnotes and map identify screens, should be consistent with it.

The language setup in frmProperties works out a horizontal alignment, aHAlign, and the RightToLeft values of six combo boxes and three text boxes from [Global].gbRTL. The comments spell out the intent. True converts to -1 in VB, so taking the absolute value turns True into 1 (RightToLeft.Yes) and False into 0 (RightToLeft.No). The code hands the Boolean to Math.Abs directly. Math.Abs has no Boolean overload, so the compiler has to choose among the numeric overloads. That probably fails as an ambiguous overload, or as a narrowing conversion the compiler rejects. Either way, the call does not compile.

The smallest fix that keeps the documented meaning is to convert explicitly with CInt before Abs. CInt(True) is -1 and CInt(False) is 0, so Abs gives exactly the 1 and 0 the comments describe. That settles the overload on Integer. Comparing gbRTL and choosing RightToLeft.Yes or No directly would be clearer. But the form and the other screens already use the Abs idiom, and I would rather keep them alike than rewrite each call site. The Integer result still goes into the RightToLeft properties with an implicit conversion to the enum. I leave those assignments as they are, and whether the project's Option Strict setting accepts them still needs a look. The Mirrored assignments take the Boolean directly and need nothing.

The same pattern appears in frmFootnotes (iRTL) and frmMapIdentify (nRTL), and they get the same CInt wrap. A search for any other Math.Abs(gbRTL) in the project is worthwhile. A test should set gbRTL to True and check that aHAlign is 1 and that each listed control reports RightToLeft.Yes. It should then do the same with False and check for 0 and RightToLeft.No.